The test comments in the Lyoko pipeline tests, and in the other terminal and start/settings test files, cite internal job codes such as "V1-V8" and "V4" (and, elsewhere, S and P codes and issue numbers). Those codes mean nothing to a reader of the tests. Strip them so each comment describes only the behaviour the test covers.

Right now the file header of LyokoPipelineTests reads "The Lyoko pipeline (jobs V1-V8): connection, scanners, …". The comment above VirtualiseAWarriorToAnOvervehicle ends with "(V4)". These tags point into a job list that a reader of the test suite cannot look up, and they can drift if that list gets renumbered. The prose around them already says what is tested, so the tags add nothing. I'm deleting each tag in place and leaving the surrounding sentence alone. Rewording the comments as well would just make the change noisier.

The same cleanup goes through the sibling test files. One is the terminal-actions file with its "Jobs V9-V12, V21, V22, V36" header. Another is the start-and-settings file with its S1–S10 and P1–P6 tags and "(issue 17)" notes. Other files in the suite probably carry similar tags, so I'll search the project for any left over.

Only comments change. No test logic or assertion moves, so no new test is needed. The existing tests should simply still pass.